The de-para entries for electronic signatures (MV_AssinaturaEletronicaDePara) sort and compare wrongly. Two identical entries are reported as different. Two entries that share a tag or a component name compare as greater in both directions. Entries with nothing in common come out equal. Anything that orders or deduplicates these mappings gets inconsistent results. Comparison should behave as a proper ordering and be covered by a test.

Today CompareTo returns 1 whenever ValorTag matches or NomeComponenteTemplate matches, and 0 otherwise. That is close to the inverse of what callers expect. An entry compared with an identical copy gives 1, not 0. Two entries that differ in every field give 0 and would be treated as duplicates. Whenever either field matches, a.CompareTo(b) and b.CompareTo(a) are both 1, which breaks antisymmetry. A sort or a SortedSet built on this can misbehave in ways that are hard to trace.

The alternative the current code hints at is to keep the "match on either field" idea and just swap the return values. That is still not a total order, because it is not transitive. I will order by ValorTag first and use NomeComponenteTemplate as the tie-breaker, both with string.CompareOrdinal. That gives deterministic, culture-independent results, and CompareOrdinal handles nulls, so null fields do not throw. A null `other` would still throw a NullReferenceException, as it does today. Any code that relied on the old "any field overlaps" meaning probably still needs a look.

The test should check three things: equal entries give 0, different entries give non-zero, and the sign flips when the arguments are swapped.